The localization helper has leftover clutter. setLanguage declares a local that it sets to 3 twice and then returns, and GetLocString takes a parameter with a cryptic name. I'd like both tidied so they read plainly, with no change in behaviour for callers.

Right now setLanguage declares a byte SetLanguage initialized to 3. After disposing the registry keys and assigning resourceManager, it sets that byte to 3 again and returns it, so the method always returns 3 and the local adds nothing. I'll drop the local and return 3 directly. I'm keeping the byte return type and the value, because changing what callers get back is a separate decision. I'm also leaving the registry lookups alone, since the loc and key handling decides the language. GetLocString's parameter slocString reads like Hungarian notation, so I'll rename it to name. That is source-compatible for positional callers, but any named-argument call sites would need a look.

The same kind of tidy-up is going on in other files: clearer names, dropped redundant casts and initializers, and a return of true instead of a result local. No test should change. It is enough to check that setLanguage still returns 3 and still assigns resourceManager, and that GetLocString still resolves a known key under Resources.Culture.